The editor's tile dimensions are hard-coded as 64 by 64 in many separate places: every tileset registered when a theme loads, the empty tileset, and the tile group that moving platforms start from. If the tile size ever needs to change, each of these spots must be found and edited by hand, and any one that is missed will silently disagree with the rest. The tile dimensions should come from the project's single shared tile size. Today's behaviour must not change: the same tilesets, ids and flags, at the same size.

When a theme loads, the code picks a base tileset name ("stone_exterior" for exterior themes and for "the approach"). It then builds the empty tileset first, so that id 0 and GetTileset(0) resolve to it, and registers about a dozen more with TilesetManager.AddTileset: stone, stone triangle, reflective, moving platform, light, zone, invisible, zone point, black, the two generic stones and reflective triangle. Each Tileset constructor ends with the literal pair 64, 64 as the tile width and height. The moving-platform object elsewhere builds its starting TileGroup with the same literals.

So the tile size lives in over a dozen places as a magic number, not as one value. Nothing is broken while the numbers match, but a size change would mean editing every call. Any call left behind would produce tiles whose drawing and hit regions disagree with the grid, and that would be hard to trace. Global already seems the natural home for project-wide values. I will point every one of these constructors at Global.TILESIZEX and Global.TILESIZEY, width first and then height, in the same argument order the literals use now.

I considered a local constant or a small helper that builds a Tileset with the default size. A local constant would still leave the platform TileGroup with its own copy. A helper would change the shape of every registration line for no real gain and would hide which arguments differ between tilesets. Swapping each literal for the shared value keeps the table easy to scan and touches nothing else. Each tileset's texture, background, triangle flag, first number, id and three boolean flags stay exactly as they are. That includes the deliberate overlap where invisible and the generic stones share 1 as their first number with the stone tilesets.

The main edge case is that this is only a pure refactor if the shared values are really 64 and 64. I need to check what Global holds before relying on it, because if either value differs, every map's layout shifts. The width and height must also not be swapped anywhere. They are equal today, so a swap would pass unnoticed until someone makes tiles non-square. The empty tileset has no texture, but it still carries a size, and it should use the same values so it lines up with the others.

The moving-platform TileGroup has to change in step, or it becomes the one place left on 64. While in these files I also want to drop a few redundant casts. The explicit ButtonTarget cast goes from the SaveAide.GetIndex calls. Double casts go from Math.Atan2, and a float cast goes from the arrow origin and from the progress division. The division stays floating-point because i is still cast to float. The arrow origin keeps the integer halving it already had. For the GetIndex calls I should check that overload resolution still picks the ButtonTarget overload once the casts are gone.

A test should load a theme and assert that every registered tileset, empty included, reports a width and height equal to the shared values. It should also assert that GetTileset(0) still returns the empty tileset and that the ids and first numbers match the current table. A check that a new moving platform's tile group has the shared tile dimensions would cover the other file. A snapshot of saved indices for buttons and targets would confirm that the cast cleanup changed nothing.